The generic M-memory helpers `ReadMBAsync<TMsg>` and `WriteMBAsync<TMsg>` name their address parameter `dbOffset`. That suggests a data block offset, yet it is really a byte address in M memory. A doc comment currently has to warn readers about this. The parameter name should describe what it is, so callers using named arguments or IntelliSense are not misled and the warning can go away.

Both generic M-memory methods take `int dbOffset`. They pass it straight to the non-generic `ReadMBAsync`/`WriteMBAsync` overloads together with either `Marshal.SizeOf<TMsg>()` or the bytes from `MarshalHelper.StructToBytes`. The read method has a summary whose only job is to say that, despite the name, the value is an M byte address and not a DB offset. That is a name fixed by a comment instead of by the code. Renaming the parameter to `start` matches what it means, and once the name is honest the explanatory summary is no longer needed, so I drop it. I am not adding a different comment.

Behaviour does not change. The value is forwarded exactly as before and the error/ok wrapping stays the same. The one visible effect is on callers that use the named argument `dbOffset:`. Those will stop compiling, so I need to search the project for such uses and update them. I should also check that the non-generic overloads use a consistent name. No new test is needed beyond existing ones still passing.